When an administrator edits the injury/illness code names in the code-table window and saves, the main window's five illness-name dropdowns keep showing the old names. The new names can only be picked after the program is closed and restarted, because the dropdowns are filled once, when the main window opens. This is confusing, since the save looks as if it did nothing, and it invites recording a visit under an outdated name. After a save, the main window's illness-name choices should reflect the edited list straight away, with no restart.

Right now HokenRoom_Load fills ComboBox5 through ComboBox9 inline. For each one it clears the items, adds an empty entry, and then adds Illname(0..4, ill) for ill from 1 to 30. Nothing else rebuilds these lists. When the code-table window writes the edited names back to file 3 and calls CodeOpen to reload Illname, the main window's dropdowns still hold the strings they copied at load time. That copy is the whole cause of the stale choices.

My fix is to move that block, including its local loop counter, into a public method on HokenRoom named CodeBoxSet. Load calls it in the same place, so startup still produces the same list: the blank entry followed by 30 names for each list. The code-table form's save handler can then call HokenRoom.CodeBoxSet() after CodeOpen. Since ill is only used there, the declaration moves with the loop, and Load keeps only ret. I considered having the main window refresh itself on Activated, or reopening it. A single public refill method is simpler, though, and the save handler already knows exactly when the data has changed. I call it through the form's default instance, and I should check that this is the same instance the user is actually looking at.

There is one edge case. Clearing Items resets each box's selection and text. If a record is being edited in the main window when the codes are saved, its chosen illness names could be lost from the combos. I need to check whether anything reacts to SelectedIndexChanged there and might write blanks back. A test should pin two things down. First, after loading, each of the five combos holds 31 items whose first entry is empty. Second, after changing an Illname entry and saving through the code-table form, the matching main-window combo contains the new name.